The removal tests only check clearing a single cell. They say nothing about a player dragging a removal across several road cells at once. I want a test showing that a range selection clears every road in it and charges the road removal cost once per cell, so that bulk removal is not mis-billed.

The existing scenario builds a chip, opens the build menu and removes one cell. It then asserts that money drops by chipModels_[6].removalCost_. Nothing covers a two-point range selection. I extend the same flow rather than writing a new test, because the app is already in a known state there and the SOFT1 key returns to the map. First I place roads with mapFactory_.Build(0, x, 5, null, false) for x from 3 to 5 and record the money. Then I open 建造, tap the removal entry twice at 157 78, and select cells (3,5) and (5,5) as the range ends. Model id 0 is probably the road.

The test should pin down two things. The middle cell, mapchips_[5][4][0], has to revert to Map.MODEL_TERRAIN, which shows the whole span was cleared and not only the endpoints. The money has to drop by exactly 3 times chipModels_[0].removalCost_, which shows there is one charge per cell, endpoints included. The test finishes with SOFT1 so the low-money case that follows starts from the map as before.